Rolling back this migration does not give us back the bookmarks table we had. The Down step recreates bookmarks with a flow-style layout: port primitive type, flow, rebuild parameters, hash, image, path and similar columns. It also adds foreign keys to primitive_type and trending_bookmarks. That is not the table the analytical-models migrations built, and the circular links to trending_bookmarks depend on unique keys that may not exist.

After a rollback, bookmarks should have the same columns, types and primary key that analytical-models gave it, still empty. That way later migrations and the code that reads the table line up again.

Today the Down method first drops fk_trending_bookmarks_bookmark_templates_bookmark_id. It then calls CreateTable for bookmarks with a column set that looks like a flow bookmark: bookmark_port_1_primitive_type_id, flow_id, rebuild_parameters_id, timestamp, hash, enable_pipe_filter, enable_python_filter, is_template, parent_bookmark_* fields, image and path. Its primary key is (id, tenant_code), where tenant_code is a nullable character varying(55). Next it adds three foreign keys. One cascades to primitive_type. Two cascade to trending_bookmarks: one on bookmark_id alone and one on (bookmark_id, tenant_code). The comments admit that both of these need unique keys on trending_bookmarks, and nothing in this method creates those keys.

That is the cause. The table being restored is not the one that existed before Up ran. Before Up, bookmarks was the analytical-models table: id, tenant_code, name, colour, icon, bookmark_type, is_system_defined, is_archived, is_deleted, triggered_by and the audit columns (created_date, last_modified_date, created_by, modified_date, modified_by, deleted_date_time). If we roll back to the flow-shaped table, any earlier migration or entity mapping that expects the analytical-models columns no longer matches.

I also expect the trending_bookmarks foreign keys to fail outright. Postgres refuses a foreign key whose referenced columns lack a unique constraint or primary key. The rollback could then fail partway, leaving a half-built table. Adding those unique keys in Down is the path the comments hint at, but I don't want it. Analytical-models never had those keys or the two-way cascades, and a mutual cascade between the two tables is a bad thing to restore anyway. The primitive_type link belongs to the flow shape, so it goes too.

So I will rewrite the CreateTable columns to the analytical-models shape and drop all three ForeignKey calls. I will keep the composite primary key pk_bookmarks on (id, tenant_code), along with its comment about ids being unique per tenant. tenant_code becomes text and non-nullable. That fits its place in the key: Postgres forces primary key columns to NOT NULL anyway, so the old nullable declaration disagreed with what the database would actually do. The opening comment should say the table comes back as analytical-models made it, empty, and that rows removed by Up are not restored. That stays true because Down copies no data.

There is a step right after CreateTable, commented as needing the table to exist, which goes on to talk about the new bookmarks table. Whatever it creates or references has to line up with the new columns. If it points at any of the flow columns, or expects the trending_bookmarks keys, it needs adjusting, so I still need to look at it. I also need to confirm against the original analytical-models migration that each column's type, nullability and length matches exactly. In particular, I need to check that created_by and modified_by really were character varying(55) and that triggered_by and bookmark_type were non-nullable text.

A test should start from a database migrated up to this point and run Up, then Down. It should then assert that bookmarks exists with exactly the analytical-models columns and types, primary key pk_bookmarks on (id, tenant_code), no foreign keys to primitive_type or trending_bookmarks, and no rows. It should also check that running Up again succeeds, so the round trip works. Finally, it should check that the preceding analytical-models migration's expectations, such as the entity mapping reading the table, hold after the rollback.